The server host starts a StructureMap container that holds only the two task factories, and it runs nothing by itself. The product's registries are never loaded, so anything resolved through the container is missing most of what the real server has. None of the background work runs either: no persistent service tasks and no startup tasks. The host should compose its container from the product's registries in the server's order, start the same tasks the server starts, and stop them cleanly when it is disposed, so that a later start in the same process works.

Today `Start` creates an in-memory data store, sets up the runtime context, runs `DefaultServerSetup.Initialize` and builds a container that registers only `IStartupTaskFactory` and `IPersistentServiceTaskFactory`. It then points the static container holders at that container and returns. The comment above the container already says the registries keep the two task factories out of their scan and that the start registers them, but no registry is added. `Dispose` only disposes the container, resets AutoMapper and clears `ServerRuntimeContext.CurrentRuntimeContext`. Nothing is ever started, so nothing needs stopping.

The first step is to add `FrameworkBORegistry` and then `FrameworkBOServerRegistry` to the container, which is the server's order, and to keep registering the two factories by hand. A registry elsewhere also needs a using for the namespace that holds the built `IServiceInstanceCollectionWithStringId<>`, because the one in `Util.ServiceUtils` is no longer used. Without it, loading the registries probably fails to compile or resolves the wrong type.

For the tasks I want discovery, not a hand-kept list, so the host stays in step with what the server ships. I take every concrete class in the assembly that holds `RegistrationStartupTask`. A class marked `[DependencyInjectionPersistentServiceTask]` is a persistent service task. I order the sequence so that `RegistrationStartupTask` comes first, create each task through `IPersistentServiceTaskFactory`, and start it on a `ServiceTaskManager` with `StartServerAsyncTask`. Its context is the runtime context's `DBConnection` and its host name is the machine name. I keep the returned ids. A class that implements `IStartupTask` goes through `IStartupTaskFactory` and `Startup(Logging.MyAppLogger)`. I use the factories rather than resolving the tasks from the container myself, because that is how the server builds them.

A failing startup task should not bring the whole host down. I catch the exception, write the type name and message to the log, and add only tasks that started to the list that gets stopped later. Each started service task and startup task also gets a log line, so a reader can see what is running.

In `Dispose` the tasks have to stop before the container goes away, since they hold instances from it. I stop the startup tasks first, then cancel each service task. `RegistrationStartupTask` throws `NullReferenceException` from `Cancel` if its `Start` has not yet made its wait event. Its cancel flag is set all the same, so I catch exactly that exception and carry on. Then I wait for the tasks' `Task` objects through `ServiceTaskManager.GetAsyncTask`, with a limit of 30 seconds so a stuck task cannot hang shutdown. After that I dispose each id on the manager and fall through to the existing container disposal, the AutoMapper reset and the clearing of the runtime context. If the wait times out, disposal still goes on.

A test should start the host and check the log for the container line, a service-task line for `RegistrationStartupTask` ahead of the other service-task lines, and the startup-task lines. It should then dispose the host right away, while registration may not have started, and check that `Dispose` neither throws nor blocks past the timeout. A second start and dispose in the same process should also succeed, which shows that the static state is reset.